The converters disagree about what the restricted activation state is called. This path checks for "0", while another converter checks for "Trial". Depending on which export route a user takes, the restricted-mode row limit may apply or may silently not apply. Every conversion path should recognise the same restricted state from one shared definition, so behaviour is consistent and a future rename cannot break one path unnoticed.

In this file, several export loops compare `this.activationState` against the literal "0" before applying the restricted-mode row limit. Two loops check `rowsDone >= 30`, a third does the same inside a `foreach` over `dataTable.Rows`, and the batched path both clamps `rowCount` and checks `rowsDone > 30`. A sibling converter makes the same decision against the literal "Trial". Two hard-coded literals for one concept means at most one of them can match whatever value is actually stored in `activationState`. Restricted behaviour therefore differs by export route.

I want a single source of truth, so I'll compare against `Resources.MainForm_ActivationState_Restricted` everywhere. That constant probably already sits in the project's resources; I still need to confirm it exists and that it is what actually gets assigned to `activationState`. Otherwise the comparison just fails the other way. Picking one literal, "0" or "Trial", and copying it around would keep the duplication that caused this. I'll keep each comparison operator and threshold exactly as it is, including the `>=` versus `>` difference. Changing limits is outside this task.

A test should put each converter in the restricted state and assert that every path stops at the same point. It should also check that a non-restricted state exports all rows.